Our test harness can drive the game's screens, but it cannot yet test the menus in a useful way. A button press is delivered to the top screen immediately, even while that screen is still transitioning on, and nothing advances afterwards. There is no easy way to read a menu's entries or current selection, to pick an entry by its text, to start from clean records, or to check whether a pad is vibrating. We need menu tests (title → main menu, wrapping, options, locked entries, rumble) that read like a player's actions and behave as the real game does frame by frame.

Today the host starts Game1 on a worker, calls Game.RunOneFrame once, and looks up the single ScreenManager. Step advances the manager's Update in 1/60 s slices and then calls Game.RunOneFrame at the end. Press builds an InputState for a player and hands it straight to Top.HandleInput. That is enough for tests that poke at a screen directly, but a menu test has to walk from the title through transitions. A press that arrives while the top screen is still transitioning on probably does nothing, or does the wrong thing, depending on how each screen guards its input. Nothing moves time forward after the press either, so whatever the press opens never finishes appearing.

So Press should act like a player who waits until the menu is ready. Before handing over input, it steps in 1/60 s ticks until Top.ScreenState is Active, giving up after 600 ticks. It then asserts Active, so a screen that never settles fails clearly instead of swallowing the press. After the input it steps 0.1 s and draws, letting menu moves, new screens and messages take effect before the test looks. While waiting, drawing every tick is wasted work, so Step gets a draw flag that defaults to true, and the wait passes false. I also want a player-one overload, because most tests only use the first pad.

The real frame moves into a public Frame method. It calls Game.ResetElapsedTime before RunOneFrame, so each call is one 1/60 s update plus one draw, as its summary says. Without the reset, wall-clock time that builds up between test calls would probably make a single RunOneFrame cover an uneven span. Startup and Step both use Frame. The SDL virtual pad helper also needs Frame, to run real frames while buttons are held, because some parts of the game read the pads themselves.

Reading the menus means using reflection, because MenuEntries and SelectedIndex on MenuScreen are non-public instance members. Entries returns the texts of the entries and Selected returns the index. I prefer this to making them public only for tests. Choose finds an entry by its text, fails with the list of available entries if the text is missing, presses DPadDown until the selection matches, then presses A. This depends on down moving the selection and wrapping. If it ever stopped moving, the loop would not end, which is worth keeping in mind. MainMenu goes back to the title, presses A, and asserts that a MainMenuScreen is on top.

The game keeps its state in memory for the whole run, and tests share one game, so they need a way to reset it. ResetRecords puts a fresh int[2, RoundsMenuScreen.MaxRoundLengths] into Records' private static GamesPlayed and sets every ItemsEncountered count to zero. That lets a test see entries that stay locked until three games have been played. Pulsing reads Vibrator's private static pulses array and reports whether the given player's slot is non-zero. The shape of both fields needs checking against Records and Vibrator. The new usings (generic collections, reflection, Xunit) come with these helpers.

The menu tests should pin down the following. Opening the title leads to the main menu with the expected entries. Down moves the selection, up and thumbstick-up wrap it to the last entry, and B from player two goes back to the title and leaves that pad pulsing. A second select from the title still works. The options volume settings step, wrap and show in the entry texts. The locked option shows its message box and leaves the setting as it was.